Several handlers and helpers in the main form have names that do not say what they do, such as isTreeCheck, marchaSouReiCatlho, backgroundWorker_DoWork1 and VnFPwWRANC. Anyone reading the code or the event wiring has to trace each body to understand it. They should be renamed to describe their behaviour, with every caller and subscription updated so that behaviour stays exactly the same.

In this file, isTreeCheck recursively sets Checked on every child node and returns true once a descendant signals it. SetDescendantsChecked describes that better. marchaSouReiCatlho only calls this.Close(), so it is the exit button handler and becomes OnExitButtonClicked. backgroundWorker_DoWork1 is the worker body that clears the .pst files and then opens each selected database with its own Notes session, so OpenDatabases_DoWork fits. VnFPwWRANC is used to decide which view names are not placed in the folder tree. I am naming it IsHiddenView, and its body still needs a look to confirm that reading. Renaming is better than adding comments, because the names appear again in designer wiring and event subscriptions, where a comment does not help.

This is a pure rename, so no logic changes. The recursive call inside SetDescendantsChecked has to be renamed along with the method. The background worker that subscribes backgroundWorker_DoWork1 in another file must point to the new name, and the IsHiddenView definition must be renamed wherever it lives. The matching cleanups in the designer and partial files (the toolbar buttons and the help, export and stop-loading handlers) belong with this work, though the wiring keeps compiling without them. Testing is mostly a build. A quick manual check should confirm that Exit closes the form, that opening databases still fills the tree, and that checking a parent node still checks its children.